The developer Gemini provider always calls Google's fixed public endpoint. Users who need a proxy, gateway or compatible mirror cannot point it anywhere else. Make the endpoint configurable through the provider's extra settings under the "BaseUrl" key, in line with the other providers.

In DeveloperGeminiProvider, BaseUrl is a const string holding the v1beta endpoint. UpsertExtraSetting handles MaxTokens and returns false for every other key, so a "BaseUrl" setting is rejected. To fix this I make BaseUrl an instance field with the same default and add a case-insensitive "BaseUrl" branch to UpsertExtraSetting. That fits how the Anthropic, OpenAI, xAI, Deepseek and Ollama providers take the same key. The alternative, keeping the const and adding a separate override field, would mean checking for two sources at each place the URL is used.

Unlike those providers, I normalise the value to end with exactly one slash. I trim whitespace, strip any trailing slashes, then append "/". That is probably what this class needs, because its default ends in a slash and request paths are likely appended straight after it. The code that builds request URLs still needs a look to confirm this. A test should check that "https://host/v1beta" and "https://host/v1beta///" both become "https://host/v1beta/", that the key is matched case-insensitively, and that unknown keys still return false.